When a media state is renamed, nothing stops it from getting a blank name or a name that another state in the current sign already has. Duplicate or empty state names make the presentation ambiguous and can break anything that refers to states by name. Renaming should reject both cases, tell the user why, and let a state keep its own name unchanged.

The Sign class has static helpers around CurrentSign but no single place that decides whether a state name is acceptable, so each rename path either skips the check or does it its own way. I want one check against the whole sign, not just the zone being edited, because names must be unique across the sign. It walks every zone in CurrentSign.ZoneList and asks each non-null Playlist via MediaStateNameExists. A blank or whitespace-only name is refused first, using the localized "MediaStateNameNotBlank" string. Keeping the current name is otherwise fine, and with no current sign there is nothing to clash with, so both return no error. Zones such as ticker or clock may have no playlist, hence the null guard.

I split this into a pure function, GetMediaStateNameError, that returns the message or null, and a wrapper, MediaStateNameValid, that shows it in an "EntryError" message box. That way a test can pin the rules without UI. The duplicate message is a plain English format string for now and probably wants localizing. Callers in the rename dialogs still need a look to route through the wrapper. The test should cover keeping the same name, a fresh name, a name already taken in another zone, and whitespace, and it should reset CurrentSign afterwards.